The main form's window placement code is hard to read and maintain. Restoring and saving the placement goes through a long chain of small static helpers that take and return `object` and cast internally. Examples are fetching the UI options from the storage, fetching the main-form placement from those, reading a form's location, and saving the options. Each step is wrapped and re-fetched several times. I want placement restore and save, and the other options saves, to read as plain property access on the options and the form, with exactly the same behaviour as today.

Today `RestoreWindowPlacement` reads the main-form placement through nested calls to `GetOptionsStorage`, `GetUIOptions` and `GetMainFormOptions`, with casts to `FormPlacement` and once to `OptionsStorage`. It does this repeatedly within one method. It asks `CorrectFormPlacement` whether the stored bounds needed adjusting. That helper only forwards to `UIHelper.CorrectFormBounds` with a `Form` cast. If the bounds were adjusted, the method writes the form's location and size back and saves. It then maximizes the form if `IsMaximized` is set. `SaveWindowPlacement` skips invisible or minimized forms. It records `IsMaximized`, stores location and size only when the state is `Normal`, and saves. Most of those steps go through an `object`-typed wrapper around a single property access or call.

There is no functional problem here. The wrappers hide the types and make the flow hard to follow. Each one is a one-liner, so the direct form is simple: `Options.UI.MainForm` for the placement, `this.Location`, `this.Size`, `this.Visible` and `this.WindowState` for the form, and `Options.Save()` for persisting. I call `UI.UIHelper.CorrectFormBounds` directly, since the wrapper added only a cast. I keep the order the same, so the normal bounds are set before maximizing. I also keep the `base.Size` and `base.WindowState` reads where they already sit. I am not adding a new abstraction, because the options object already exposes typed properties.

Once nothing calls them, the wrappers in the helper file can be deleted. That covers the UI and main-form getters, the placement getters and setters, the form state and visibility accessors, `CorrectFormPlacement` and `SaveOptions`. `SaveOptions` is also used in another place that saves options and then calls `UpdateItemVisibility`, so that call site has to switch to `Options.Save()` as well. Before deleting, I should search the project for any remaining callers of each helper. The unrelated helpers such as `IsAutoUpdateSuppressed` stay where they are.

A test should pin down three things. Off-screen stored bounds must get corrected and be persisted immediately. A maximized placement must be restored as maximized after the normal bounds are applied. Saving while minimized or hidden must change nothing, and saving while maximized must update only `IsMaximized`.